Ordering a basket through the web service has no named values for its result code, for the payment kind sent with the order, or for the person kind it returns. The code ends up comparing raw integers. Named values are wanted so that order handling and the delivery-info screen can read clearly.

The web service answers an order request with an integer. Zero means the basket was ordered, and any other value is an error whose text comes from ModuleResources. BasketInfo.ordPaymentKind and Subject.subPersonKind are also plain integers. Kind 2 is the one whose invoice address doubles as the delivery address in ucOrderDeliveryInfo. I want enums beside the other state enums in this namespace. enOrderBasketErrorState carries only obsOK = 0, because the error codes are open-ended and are resolved through resources, so I won't list them. It gets the ModuleType("Phobo") attribute. enPaymentKind gets Cash = 0 and Other = 1, and enPersonKind gets JuridicalPerson = 2.

None of these values is stored, and the doc comments on enPaymentKind and enPersonKind say so. Any mapping code that walks the stored enums probably needs a look to confirm it doesn't pick these up. Callers still need updating to cast or compare against the new members, and I have to check every non-zero result still reaches the resource lookup. A test should pin the numeric values (0, 0/1, 2), since the web service depends on them.